The fee-calculation code still wraps values in conversions that do nothing, such as `Convert.ToDecimal` around `feeLine.BaseValue`. The same kind of leftover appears elsewhere: `Convert.ToDateTime` around a date that is already a DateTime, and casts on results of the generic deserializer in the DTO loaders. This noise hides the real arithmetic. The code should read cleanly and behave exactly as it does today.

For a formula-based fee line, the engine multiplies the line's base value by the amount summed from `CalcOnFeeAmount`. It rounds the product to 2 places into `CalculatedAmount`, and rounds a second product, built from the sum of the overridden amounts, into `OverridenAmount` when the line is not overridden. A line with no formula copies the base value straight into `CalculatedAmount`. Every one of these paths first passes `feeLine.BaseValue` through `Convert.ToDecimal`. Since `BaseValue` is probably already a non-nullable decimal, that call is an identity conversion. Dropping it changes nothing: the multiplication, the `RoundData(..., 2)` call and the override logic stay the same.

I am removing the conversion rather than changing `BaseValue`'s type, because the property already has the right type and only the callers are noisy. The same applies to the `detail.BaseValue` return in the other engine file. It also applies to `caseFee.FeeDate.GetValueOrDefault()`, which already yields a DateTime, and to the DTO `LoadXML` and `LoadXMLFromFile` methods, which cast the generic `DeserializeResponse<T>` result to the T it already returns. One thing to check is that `BaseValue` is not a double or a nullable. If it is, removing the conversion either fails to compile or changes null handling. A test should pin down the documented example from the code: a BaseValue of 0.1 with matches of 250 and 50 gives 30.00.